The database-time query builds an ISO-8601 timestamp whose offset sign is wrong. It takes the first character of the offset, so positive offsets start with a digit and a zero offset gives "0" instead of "+". The result should always begin with '+' or '-' so that it parses as a valid offset.

The query gets the server time as a 19-character string in style 127 and the hour offset from DATEDIFF between GETUTCDATE and GETDATE. It then adds a sign, the absolute hour prefixed by one '0' for each of its digits, and ":00". Today the sign comes from Left(cast(@timeZone as varchar(2)),1). That gives '-' only when the offset is negative. For a positive offset it gives the first digit, and for zero it gives "0", so the string is not a valid offset.

I want to decide the sign directly from the value, not from the text. A CASE WHEN @timeZone < 0 THEN '-' ELSE '+' END does this and treats zero as '+', as ISO 8601 does. It also stops relying on casting a signed value into two characters. The magnitude part already uses ABS, so I leave it as it is. A test should pin down a negative, a zero and a positive offset, and check that the character after the seconds is '-', '+' and '+' in turn.